Looking up the trade caller for a broker account always goes to the RPC service, including for accounts the service has already said do not exist. We want the all-members caller for an account looked up once, then reused as the same instance, and a known missing account answered locally.

Right now this wrapper sends calls like SetMainAccount straight through to _rpc, and the methods above it reach the caller through a Get overload that takes some other kind of key. The class already has _sync, _existCache and _callerCache keyed by CallerCacheKey, which probably back caching for other member filters. I want the same treatment for the plain BrokerAccount lookup, keyed as UseTraderMember.All. Building on those existing caches fits better than adding a separate dictionary. I take the lock to check the caches, release it for the _rpc.Get call so a slow service doesn't block other lookups, then lock again to store the result.

Edge cases: two threads can both miss and both call the service. The later write wins, so callers that raced may hold different instances for a moment. A null result records exists=false and drops any stale cached caller. Tests should check that a second Get returns the same instance with a single RPC call, and that a negative answer stops a second RPC call. Whatever invalidation the caches already have, for example on sign-in or sign-out, needs a look to make sure it also clears these entries.